When I revolve a sketch with `forward = false`, the body should sweep to the opposite side of the sketch plane, mirroring a forward revolve. Right now the backward direction does not seem to be honoured reliably, so the body may end up on the wrong side. Models that depend on which side a partial revolve, such as 90°, lands on then come out wrong without any warning.

The revolve operation takes an angle and a `forward` flag. For a full turn the direction does not matter. For a partial sweep it decides which half-space the body occupies, and the backward case probably either gets dropped when the parameters reach КОМПАС or is mapped onto the same side as forward. I need to trace how `forward` turns into the direction and angle settings of the revolve definition. Then the reverse choice should select the second direction with the given angle instead of reusing the normal one. Negating the angle is not the right way to do this, and neither is a workaround in the sketch.

To pin this down, I want an end-to-end test through the server harness rather than a unit test on parameter mapping, because what matters is where the geometry lands. It creates a part and sketches on XOY a rectangle spanning X 10…20 and Y 0…30, plus an axis along Y through the origin. It then revolves 90° with `forward = false` and reads the bounding box from `describe_model`. That sketch sweeps a quarter-turn out of the plane into Z, with radius up to 20. The backward result should span Z 0.00…20.00, and a wrong side would show a negative range. I also extend the class summary of `FeatureRulesTests` to mention the reverse-revolve side.